The mine panel's progress calculation in the global map menu carries a redundant explicit cast to double on the resource total, which adds noise to an already dense line. It should be simplified so the fraction reads plainly, with the displayed progress value exactly as it is today.

Today LocationProgress is set to the remaining resources from user.Locations.GetMineRemainingResources divided by Note.MineInfo.ResourceTotal, with ResourceTotal cast to double first. The line just above passes that same remaining value to Math.Round, which only compiles if the remaining amount is floating point. So it is probably a double already. In that case the division is done in double arithmetic whether or not the total is cast, and the cast adds nothing.

I am only dropping the cast and leaving the outer float conversion and the surrounding comment alone. A total of 0 still follows the same floating-point path as before, giving NaN or Infinity. That case deserves its own look, but this cleanup is not the place to change it. If the return type of GetMineRemainingResources ever became an integer, dropping the cast would silently turn this into integer division, so I want to confirm that type first. A test should pin the comment's example, 1250 of 5000, to 0.25 so any such regression shows up.